The encryption helper is moving to return the stored ciphertext as raw bytes instead of a string, and decryption to take those bytes. The cryptography tests still pass strings around, so they need to follow the new shape while checking the same round-trip and wrong-salt behaviour.

Today the test encrypts "ldap-secret" with salt "salt-one" and checks three things. The stored value must not contain the plaintext, and decrypting it with the same salt must give the plaintext back. ReadWithOtherSaltAsync must not return the plaintext when it reads with another salt, whether that fails the padding check or yields other bytes. It treats the stored value as a string throughout. With EncryptAsync probably returning byte[] and DecryptAsync probably accepting byte[], the helper's parameter has to become byte[] too. Its body can stay as it is, since it only hands the value on to decryption.

For the "does not contain" check I turn the bytes into text with UTF-8 and search that string. Arbitrary ciphertext may decode with replacement characters, but that only weakens matching against random data. The check still catches the plaintext being stored as-is. The test should keep pinning exactly these three behaviours.